The friends search view model builds its search states with a named argument that no longer matches the constructor of the success state, which now takes its list under the name `Friends`. The view model should build every success state against that signature so the friends search compiles and keeps clearing, showing and updating its results as before.

The view model posts a FriendsSearchState.Success in four places. It posts an empty list right away when a new search starts, so old results vanish without waiting for the running search. It posts an empty list again inside the search pipeline. It posts the fetched friends after storing them in _searchResults. It also posts the edited list after replacing one friend in place. All four pass the list as the named argument `results`. The success state's constructor parameter is now `Friends`, probably because it became a positional record whose parameter also names the property. Named arguments bind by parameter name, so every call site has to use the new name or the view model won't build.

I'm only renaming the argument. I'm keeping it named rather than passing it by position, so the call stays clear. The values stay the same: the empty immutable list for clears, the fetched list, and the edited list. Nothing else needs to change here. Anything that reads the old property name from observers probably needs a look too. A test should confirm that starting a search posts an empty Success first, then the results.